Two problems in the bar series code. When bar values are sorted with ascending set to true, the non-negative values come out in the wrong order: 3, -1, 5, -4 should give 3, 5, -1, -4, and the descending case is inverted the same way. Separately, the nearest-point lookup throws when the series has no values array, when it should simply find no point.

The sort routine splits values into non-negatives and negatives, sorts each, and joins them with the non-negatives first. Going by the existing comment, hfyjy is the descending comparer and hfyjx the ascending one. Yet the ascending branch sorts valuesPositive with hfyjy, so 3 and 5 come out as 5, 3, which breaks the documented example. The two branches are simply swapped. I swap them back, so ascending gives non-negatives hfyjx and negatives hfyjy, and the else branch gets the reverse. I also correct the comment. Renaming the comparers or writing a new comparer is not needed; the pairing is the only fault. A test should sort 3, -1, 5, -4 both ways and check the exact order, including zero, which belongs with the non-negatives.

In the nearest-point lookup, m_aValues.Length is read before the null test that comes after it, so a null array throws first. I read the count as m_aValues?.Length ?? 0. The following check probably then rejects a zero count or a null array and returns with point left as NaN and distance as float.MaxValue; I still need to confirm that. A test should call the lookup on a series whose values are null and expect no exception.